Two URLs whose last path segment is the same, such as different hosts' "icon1.png", overwrite each other in the more-game image cache, so one game can show another's picture. Ad reports also send a wrong time zone where the offset has half hours, such as India's +05:30.

Right now, after a texture downloads, the name comes from `url.Split('/').Last()`. `mCachedTextures[url]` then maps two different URLs to the same file, and the later download silently replaces the earlier one. I'll name the file after `CryptUtils.Md5(url, Encoding.UTF8)` plus ".png". A hash is stable across launches, so the cached list can still be rebuilt from it. It is also filesystem-safe and fixed length, which escaping the whole URL would not be. The ".png" suffix probably matches what `SaveImage` writes. Files already cached under the old names are probably still reachable through their stored paths, but that needs a look.

The report's `localTimeZone` takes only `.Hours` of the offset and appends ":00", so minutes are dropped. `DateTime.Now.ToString("zzz")` gives the full signed hours and minutes. The same expression exists in the other report builder, so both need changing. Tests should check the cache file names against the MD5 of the full URL, and run a report under TZ=Asia/Kolkata to expect "+05:30".